Adding a row in the data editor to a table whose key is a database identity column does not work well today. The editor numbers new rows in ways that can clash with keys already loaded, and it treats the identity key as something the row must fill. New rows should save cleanly, with the database assigning the real key.

When a table is loaded, the code fills cdt.Table through the adapter and then calls FillSchema with SchemaType.Source. For an IDENTITY key such as the Id column of DoorsAdditional, this probably marks the column AutoIncrement, with the default seed and step. A row added in the grid then gets a local key that can equal a key already loaded, and the DataTable's primary-key constraint rejects it. There is a second issue in the routine that loops over columns, skips UniqueId, and checks AllowDBNull to give default values. It also takes on the identity column, even though that column is NOT NULL and the table is meant to number it.

My fix is to set AutoIncrementSeed and AutoIncrementStep to -1 on every AutoIncrement column straight after FillSchema. Local keys then run -1, -2, and so on, and cannot meet the positive values from the database. The database assigns the real key on insert. I prefer this to seeding from the current maximum, because another user may insert rows meanwhile. I also skip AutoIncrement columns in the defaults loop, next to UniqueId. Someone still needs to check that the adapter's insert command leaves the identity column out. A test should add a row to DoorsAdditional, save it, and assert that the row gets a positive Id and the loaded rows keep theirs.